The sync test suite checks document export, but nothing pins down how historical index listings are queued for sync. A listing whose last-modified time is after the previous sync should be queued, together with only those of its images that also changed since then. Unchanged listings and stale images should stay out, and preparing a batch should move the batch counter forward so the next run gets a fresh number. Without a test, a regression here could silently resend old plat-book pages or drop changed ones, and nobody would notice until a downstream sync went wrong.

The RecordSyncQueueService already has a historical index path. It hands out a batch number through GetNextHistoricalIndexSyncBatch, fills a queue from iDocExportCriteria through PopulateHistoricalIndexSyncQueue, and reads it back with GetListOfSyncHistoricalIndexQueueItems. The existing tests in SyncTests cover the document side. I want the same confidence for historical indexes, because the selection rule has two levels, listings and their images, and it is easy to get one wrong.

The fixture needs to tell the cases apart. I'll create two listings, "Plat Book 3" modified a day after LastSync and "Plat Book 2" a day before. The changed listing gets two images: p1.tif modified after LastSync and p2.tif modified three days before. I save the listings first so their generated HistoricalIndexListingId can go on the images. If the rule is applied correctly, the unchanged listing contributes nothing and the stale image is skipped.

Counting items alone would not show that the right two were picked. So I assert exactly two queue entries, all carrying the changed listing's ID. Exactly one of them should be a listing entry with no HistoricalIndexImageID, and exactly one an image entry with an image ID. The image type member is spelled SyncItemTypes.HistoricalIndexmage. That spelling is odd, but it is the existing name, so the test uses it as is. I also assert that the next call to GetNextHistoricalIndexSyncBatch returns batchId + 1. That pins down that reserving a batch advances the counter and the same number is not handed out twice. The second argument of True on the queue read probably limits it to pending items; that still needs a check against the service before I rely on it.

One edge case stays out of this test: an unchanged listing whose image did change. Whether that case should queue the listing is a separate decision. It is better as its own test than as an assumption buried here. The test uses a fresh database from TestDatabase.Create, so it does not depend on other tests.